Pasting metadata from one asset onto others changes the target fields, but the targets keep their old upload status. Editing the same field by hand in the editor marks the asset as ready for upload, so after a paste the user has to touch each target again, or the new titles, descriptions and keywords never get sent. A paste should behave like an edit. Every field it writes or clears on the targets, including the clear-box cases, should leave those targets ready for upload. Undoing the paste should still work as it does today.

PasteEntry takes the source asset and the TargetAssets list and, for each paste flag that is set, builds one undo entry. Most fields use UndoAssetGenericField with the matching FieldDef. Description, tag terms, releases and shoot country each have their own undo class. The clear flags for description, keywords and releases are checked in else branches, so they only build an entry that empties the field when the paste flag for that field is off. All the entries are wrapped in one UndoAsset and returned. None of them asks for a status change, so the paste writes values and leaves the upload status alone.

The undo entries seem to have an UpdateStatus property, probably settable as an object initializer on the shared base class. I infer that the editor sets it when the user changes a field, and that applying an entry with it set is what moves the asset to ready for upload. The paste path just never sets it. That gap is why a pasted asset does not count as edited.

I could set the status on the targets directly, after the UndoAsset is built or where PasteEntry is called. That would keep the status change outside undo handling, so undo would restore the fields but maybe not the status, and the editor and the paste would track status in two different ways. Setting UpdateStatus = true on each entry uses the same mechanism the editor probably uses. Whatever those entries do for status on apply and revert then holds for the paste too. It is sixteen small initializers, one per entry, and that is repetitive but easy to read next to each flag.

Every branch needs the flag, the clear ones included. Emptying a description, the keywords or the releases is still a change the server has to receive. If no flag is set, the UndoAsset holds no entries and nothing should change status, which is right. A field pasted with the same value it already has will still mark the target for upload. That matches what I expect an edit does, but I should check how UpdateStatus treats an unchanged value. I also need to confirm that every undo class used here exposes UpdateStatus, including UndoAssetDescription, UndoAssetTagTerms, UndoAssetReleases and UndoAssetShootCountry. And I need to confirm what undoing does to the status.

The summary on PasteEntry should say that the paste makes its targets ready for upload the way an edit does, so nobody later drops the flag thinking it is noise. The callers should not need to change, because they only apply the returned UndoAsset.

The existing paste test already checks the description, keywords and city on each target. It should also assert that each target's UploadStatus equals AssetStatus.ToUpload after the paste. The test also checks that the assets not pasted onto keep their titles, and it could go on to confirm their status stays unchanged. A further case worth pinning down is a paste that only clears a field, since those else branches are easy to miss.